Several connection-settings bugs in discovery need fixing. Copying settings from another instance never carries over the TwinCAT ADS scan flag. Loading a saved settings file with no excluded-RTU section fails instead of just loading no exclusions. The "at least one protocol must be enabled" fallback ignores Bluetooth LE, so a user who enabled only Bluetooth LE has their choice overridden. Saving to a bare file name with no directory part throws. All four should behave sensibly so saved and copied settings round-trip correctly.

The copy routine handles each scan flag with the same guard: copy when `enabledProtocolsOnly` is false, or when the other instance has the flag set. `ScanBluetoothLE` follows that pattern, but `ScanTwinCATADS` has no such block, so it is never copied. I'll add it in the same form after the Bluetooth block. In the validation step after `Normalise()`, the "no protocols enabled" check tests Ethernet, RTU and TwinCAT ADS but not `ScanBluetoothLE`. A BLE-only configuration therefore counts as empty and goes into the fallback branch that looks at `AllNetworkInterfaces`. Adding `ScanBluetoothLE` to that condition fixes it.

In the loader, `connectionNode.Element(ExcRtuSettingsElementName)` returns null when the section is missing, and calling `.Elements(...)` on that null throws. The LINQ to XML extension over `connectionNode.Elements(...)` gives an empty sequence instead, so older or hand-edited files simply load no exclusions. That is better than adding a null check, because the loop stays the same.

On save, `Path.GetDirectoryName` returns an empty string for a bare file name. `Directory.Exists("")` returns false, and `Directory.CreateDirectory("")` then throws. The fix skips directory creation when the name is null or empty, meaning the current directory, and the comment needs to say that. Other path failures should still throw uncaught, as the existing comment says.

Tests should cover: copying with and without `enabledProtocolsOnly` carries `ScanTwinCATADS`; loading XML without the excluded-RTU element succeeds with no exclusions; a BLE-only configuration stays BLE-only after validation; and saving to a bare file name writes the file.